Each time a CSV file is loaded through the file browser, the reader used to count its lines and the reader from the previously loaded file are left open. Over repeated loads, file handles pile up and files can stay locked. Loading a file should release any handles that are no longer needed.

In the Browser component, loading a file first walks it with measureData, splitting each line on commas and incrementing dataLength to find the row count. That reader is never closed once the loop ends. The code then opens a separate stream with fb.outputFile.OpenRead() for data_importer_script.dataFile, wraps it in a new StreamReader and assigns it to readData. Whatever reader readData held from the last load is simply overwritten without being closed. So each load leaks a counting reader, and each reload leaks the old data reader as well.

I close measureData right after the counting loop, since it has done its job. Before the new dataFile is opened, I close the existing readData if it is non-null. The null check covers the first load, when no reader exists yet. Closing a StreamReader also closes the stream beneath it, which should release the old dataFile too. It is probably worth checking whether any other code still reads through the old readData or dataFile afterward. A test should load two files in a row and confirm the first file can be opened exclusively or deleted afterward.